Tags with an orientation preference of aligned with the element's primary axis, or aligned with its secondary axis, cannot be planned today. They fall through to the screen-orientation lookup, which rejects them. These preferences should resolve like the run-line and run-cross-axis preferences, so that tags follow the element's own axes in the model frame.

Today the planner sends every preference other than RunLine and RunCrossAxis to ScreenOrientations. The comment there says preferences it does not list throw there. The two element-axis preferences, AlignedWithElementPrimaryAxis and AlignedWithElementSecondaryAxis, probably aren't listed, so they fail. They are really the same idea as the run preferences: primary means reading along readingAxis, and secondary means the cross frame built from the secondary axis. So I'll widen the guard to let both through. In the final switch, AlignedWithElementPrimaryAxis joins the RunLine arm, producing ExplicitModelFrame with TagOrientation.AnyModelDirection and readingAxis. I'll update both comments to match.

I still need to check how the secondary case reaches the cross-frame branch. If the switch matches RunCrossAxis by name rather than through a default arm, it needs AlignedWithElementSecondaryAxis added as well. I also need to confirm where readingAxis comes from for these preferences, since it may be derived from the run rather than from the element. Tests should pin that primary gives the same frame as RunLine and secondary gives the same as RunCrossAxis, for example reading (1, 0) with secondary (0, 1) giving (0, 1) with (-1, 0). They should also check that other screen preferences still resolve through ScreenOrientations.